When a student opens one of their saved pictures in free draw, the picture should come back as they left it. Today that route has no test. Navigation to FreeDrawMain passes a "file" parameter such as "/userart/9.png". Nothing checks that the activity start names the picture by its path under the user-art root ("/9.png") rather than the full path. Nothing checks that the saved image becomes the drawing's bottom layer at its own size. Reopening saved art is a core student flow, so a regression here would quietly lose their work.

Free draw is reached by a NavigationEventRequestedSC to "FreeDrawMain" with a "file" entry. The activity then calls api/user_start_user_art_activity. Its reply's content_info carries a background_image_path, which the app fetches and turns into the document's first layer. The existing tests in this class cover the toolbox and colour selection, not this reopening path. I need to check, and then pin down, two things. The "arguments" form of the start request must be the "freedraw" kind followed by the path with the user-art root removed ("/9.png", not "/userart/9.png"). And the returned image must size the DrawingDocument and fill its lowest layer.

I'll drive it end to end instead of poking the model directly, so the navigation-to-request mapping is exercised too. I start as a student and release the Facade's previous model. I serve empty bundles through ArtContent.ServeBundles. I answer the start call with game_result_id 9, activity id 6001, background "/9.png" and some background music, and serve "9.png" as a 20 × 10 solid green PNG. I run until Facade.instance.currentModel has an activeDocument. I match the start arguments with StartsWith, because whatever follows the path is not this test's concern. I compare width and height as a Vector2 to get a single readable failure.

The layer check reads the layer at doc.layers.GetMinId(), meaning the bottom one, not the active layer. Free draw may add a drawing layer on top, so the active layer could be blank. I sample an interior pixel (3, 5) so edge handling cannot matter. A non-square size catches a swapped width and height. The test needs System.Collections.Generic for the parameter dictionary, CYDAVIK.Core.Synapse.V1 for Transmitter, and Server for ServerStandIn.